The flowsheet control's cursor-mode handling is hard to read and easy to get wrong. The same modes are written three ways: bare numbers such as 4, 11, 13 and 22, `Pfs.Cursor` names, and `CtrlMode.pfsARROW`. Some of those names no longer describe what the mode does. Mode 21 is a zoom-area drag but is called PrintArea. Escape returns to "Hand", while every other path returns to select.

I want one consistent, descriptive vocabulary for these modes throughout the control. Behaviour must not change, and the mode values that hosts already pass in must keep working.

Cursor-mode logic is spread across the key, mouse-move, mouse-down, right-click and SetCursorMode code. Each place picks its own spelling. The Escape handler tests `Pfs.Cursor.Connect`, `Pfs.Cursor.PrintArea` and `Pfs.Cursor.Find`, mixes in literals 13, 15, 9 and 20, and resets with `SetCursorMode(Pfs.Cursor.Hand)`. The right-click path and file open/reopen reset with `CtrlMode.pfsARROW`. SetCursorMode itself switches on raw 4, 11, 13, 21 and 22. Reading the right-click path, 8 and 11 clearly mean connect and insert. Nothing ties those numbers to `Pfs.Cursor.Connect` or `Pfs.Cursor.Insert` in the Escape and mouse-move code, except that they appear to be the same modes.

The naming has also drifted from the behaviour. In mouse-move, mode 21 is tested inside the `m_bDragArea` branch, and the aspect-ratio logic there is a zoom-area drag, yet the constant says PrintArea. Escape claims to go back to "Hand", while every other cancel path goes to select (4).

I plan to introduce one `CursorModeEnum` that names the modes already referenced by name somewhere: Selection, InsertElement, AutoStream, Dropper, Connect, ZoomArea and Find. I will use `(int)CursorModeEnum.X` at every comparison and every SetCursorMode call. I am keeping `m_curCursorMode` and SetCursorMode's parameter as int, rather than retyping them to the enum. Much of the code still relies on arithmetic and unnamed values. Examples are the `m_curCursorMode <= 3` range and the `>= 1 && <= 3` range in mouse-move, the locked-sheet filter on 1, 2 and 20, and modes 7, 9 and 20. Those values stay numeric for now, because I don't want to guess names for modes whose purpose I haven't pinned down. Retyping the field would force casts in all of those places, and it would probably break callers that pass plain integers. Extending `Pfs.Cursor` or `CtrlMode` instead would keep two competing vocabularies alive.

The risk is purely numeric equivalence. I need to confirm that `Pfs.Cursor.Hand` is 4, that `Pfs.Cursor.Insert` is 11, `Pfs.Cursor.Connect` is 8, `Pfs.Cursor.PrintArea` is 21 and `Pfs.Cursor.Find` is 22. I also need to confirm that `CtrlMode.pfsARROW` is 4. If Hand is not 4, Escape currently lands in a different mode than right-click does. Switching it to Selection would then be a behaviour change, and I'd have to decide that deliberately. In the reconnect path, only the menu start (8) becomes Connect; the double-click start stays 7. The Dropper assignment in the attach path still bypasses SetCursorMode on purpose, and only its literal changes. The comment on the icon-type reset that calls 13 "insert" is inaccurate, since 13 is the auto-stream mode. I'll look at it separately.

Beyond this file, the same substitution has to run through SetCursorMode, the lock and unlock path, the mouse-down and right-click handlers, and the open, new and reopen routines. The enum's values must match the existing integers exactly. Any other files still using the old constants need a check, and the old `Pfs.Cursor` and `CtrlMode` members may then be removable.

Tests should assert each enum value against the integer it replaces: Selection 4, Connect 8, InsertElement 11, AutoStream 13, Dropper 15, ZoomArea 21, Find 22. Behavioural checks should cover four things:
- Escape in Connect mode cancels the half-drawn connection and ends in Selection, and Escape in Find fires HighlightOff.
- Right-click in InsertElement clears `m_inInsert` and fires InsertOff.
- A locked sheet still accepts Selection.
- A ZoomArea drag keeps the control's aspect ratio once it passes the 10 px threshold.